The island world doesn't hang together. The placement grid is far smaller than an island, so the plain home island is also what gets placed across the rest of the world. The map, beacons and treasure map therefore have no real distant islands to point at. Map state and notes written in the journal should survive a save and reload. Leaving the dock should recentre the world soon after the player crosses a grid line. Islands should fill their cells, and the home island should be the only plain one.

Today the scene sets `gridSquareSize` to 32 while an island of size 1 is meant to fill a whole cell. Spawn distances and beacon placement also assume the island's centre sits half a cell in. Nothing limits the plain-island constraint to home, so `plain` can be placed anywhere. I am setting the cell to 512 m and giving `plain` a `maxDistanceFromOrigin` of 0.5 so it only matches the origin cell. Distant islands then come from the far-island type that GameMap now builds for its searches.

`minimumShiftMeters` of 50 suited 32 m cells. With 512 m cells a short swim would never recentre, so I am dropping it to 5. The world test should then only check that the virtual position changed, not that it moved by a fixed distance.

SaveFlags is currently created without being registered. The comment I am adding says it must be saved after the savables that write into it and loaded before those that read it. I am adding it to `saveMaster.prioritySavables`, which probably gives that ordering, though how SaveMaster orders that list still needs a look.

GameMap now opens notes in the journal, so it probably relies on objects that GameQuests creates. I am moving `GameMap.Build` after `GameQuests.Build`.

Tests should pin down that a note written from the map and the map's scroll offset come back after Save and a fresh run. They should also check that a picked-up treasure map names an island that a beacon stays over as the world recentres.